The backup restore code in BELVADOR.Services still names its model types under the old POS namespace. It does this for the refund transaction material entries and for the daily, weekly and monthly reconciliation summaries and details. Those types now live under BELVADOR.Models, so the restore path no longer lines up with the rest of the project and probably does not compile. Restoring a backup has to keep reading each tagged block into the right BELVADOR model types and inserting them into the database. Otherwise a device cannot be brought back from a backup.

The restore routine reads a backup string called `ret` and handles each block the same way. It sets `type` to a tag name and finds the opening tag `<type>` with `IndexOf`. It finds the closing tag `</type>` with `LastIndexOf`. It slices the text between them, decrypts it with the backup key literal, and deserializes the JSON into a typed list with `JsonConvert`. The list then goes to the matching `App.App.Database.Add...` call. The comment above these blocks says the blocks are found by tag name, not by position, so the restore order does not depend on where each block sits in the backup.

Seven of these deserialization targets still use the `POS.` prefix. One is `POS.Models.APIPayload.RefundTransactionEntryMaterialTypeEntry`. The other six are the reconciliation types under `POS.Models.SQLite.Other`: Daily, Weekly and Monthly, each with a Summary and a Detail. The file itself sits in `namespace BELVADOR.Services`. The other work in this move puts payload classes under `BELVADOR.Models.APIPayload`, as the new `RefundTransactionEntryLoyaltyProgram` shows, and tidies up `BELVADOR.*` usings across the view models. So the `POS.` names are leftovers. They probably no longer resolve to anything and should point at the `BELVADOR.Models...` types.

I considered adding a `using` for the new namespaces and dropping the qualifiers. The block already uses fully qualified names, though. Keeping them avoids clashes with other `DailyReconciliationSummary`-style names the project may have, for example in a `Sqlite` namespace with different casing. So I swap only the root from `POS` to `BELVADOR` and leave the rest of each path as it is. The `Database.Add...` methods take these lists, so their parameter types must be the same `BELVADOR.Models.SQLite.Other` and `BELVADOR.Models.APIPayload` classes. I still need to check their signatures, and also whether the folder is really cased `SQLite` rather than `Sqlite`, since the counter view model imports both `BELVADOR.Models.Sqlite` and `BELVADOR.Models.SQLite.StaticData`.

The tag strings must not change. Backups already on disk use "RefundTransactionEntryMaterialTypeEntry" and "DailyReconciliationSummary" as their tag names, so renaming namespaces must not touch them. JSON deserialization matches on property names, not CLR namespaces, so old payloads should still map onto the moved classes as long as the properties did not change. I also need to look at the code outside these seven blocks, earlier in the restore and the "Manifest" part that follows, plus the backup-writing side. Any remaining `POS.` references there should move the same way.

There is an edge case I am not changing. If a tag is missing, `IndexOf` returns -1, so `head` ends up one less than the tag length. `LastIndexOf` also returns -1, and the slice then throws. That happens today and is not part of this rename.

For testing, I would make a backup containing each of these seven blocks with sample records and run the restore. Then I would check that each table holds the expected rows with matching field values. Reading a backup written before the rename would show that the tag names and JSON shapes still round-trip. A build with the `POS` root gone is the first check.